The production web server's addresses are hard-coded. The main API base address and the web-form host cannot be pointed at another server without rebuilding the app. Each should be redirectable through an app setting, and the current addresses should stay in use whenever no setting is given.

Right now ProductionWebServer returns a fixed literal from BaseURL, and its comment says every BaseURL-based endpoint follows that value. SetFormDataURL returns its own fixed literal on a separate web-form host, so it does not go through BaseURL. To redirect to another server today someone has to edit code. The app settings are already reachable through GlobalsHelper.Current.Settings.RetrieveValue, so I can read overrides from there rather than add a new configuration path.

I'll add one small static helper that reads a setting as a string and treats both null and empty as "not configured". That way a blank setting keeps the defaults, which matters because a setting may exist but be empty. BaseURL falls back to the current literal. For SetFormDataURL I'll make only the host configurable through "WebFormURL" and keep the fixed "/api/mobileclientdata" path. That means the setting should have no trailing slash, and that's worth stating.

Tests should check three things. With no setting, or an empty one, the original URLs come back. A "BaseURL" value redirects BaseURL. A "WebFormURL" value gets the path appended.